Azimuth names the wrong compass point for many bearings. For example, 30° comes back as NorthEast instead of NorthNorthEast, and 337.5° comes back as North instead of NorthNorthWest. Each of the 16 points should cover 11.25° either side of its own centre.

Azimuth also misreads eight-character decimal text such as "35.6762N" as the fixed "ddmmssia" layout. Its whole-degree extraction goes through the number's string form, which can break when that form is not a plain dotted decimal.

Bearings and parsed values feed navigation output, so all three need to be correct. The sibling Degree class and the other compass implementation should behave the same way.

ToCardinalDirection walks a chain of range tests, and the first match wins. The ranges are misplaced. North takes everything from 337.5 up to 360 plus 0 through 11.25. NorthNorthEast gets only 11.25 to 22.5, while NorthEast stretches from 22.5 to 56.25. The same pattern repeats all the way round: every intermediate point gets an 11.25° sliver and every main or half-cardinal point gets 33.75°. So 22.5, which is the exact centre of NorthNorthEast, reports NorthEast, and 337.5 reports North. The correct layout puts point i at i × 22.5 with a 22.5° sector around it. The right fix is to move each shared boundary to the odd multiple of 11.25 on the far side: 33.75, 78.75, 123.75 and so on up to 348.75. The odd multiples of 22.5 go away entirely.

I keep the explicit chain rather than computing an index with floor and mod. The enum order probably matches the compass order, but the chain keeps the existing structure and the surrounding Try intact. It also mirrors the near-identical compass code in the GPS namespace file, which needs exactly the same boundary shift so the two implementations cannot disagree.

The parsing problem is in the Else branch that handles the "ddmmssia" form. It fires on any text of length 8 and slices three degree digits, two minute digits and two second digits. Decimal text with an indicator, such as "35.6762N", is also eight characters long, so it gets cut into nonsense pieces instead of being read as a decimal. Requiring that the text contain no "." before taking that branch is the smallest guard that separates the two forms. Genuine ddmmssia strings never contain a dot. With the guard in place, dotted text probably falls through to whatever decimal handling follows, and I still need to confirm that path accepts the indicator.

IntegerPortion turns the double into text, cuts at the first ".", and converts back. That depends on ToString producing a dot. Under a culture that uses a comma as the decimal separator, or when the value formats in exponent notation, the cut does nothing or Convert.ToInt32 receives something it cannot take. Math.Truncate gives truncation toward zero directly, so 12.9 becomes 12 and -12.9 becomes -12, as the summary already promises. Because the truncated double is already whole, Convert.ToInt32 has no rounding left to do. I will shorten the doc comment so it no longer describes the string cutting.

Degree carries copies of both the length-8 parse and IntegerPortion, so it needs the same two fixes. While I am in Degree, its sexagesimal split has related flaws that the new tests will expose. It can yield 24 minutes and 60 seconds for a whole 25 minutes because of floating-point residue. It also loses the sign for zero-degree southern or western values such as 0°13'S, since the sign currently follows Hours alone. Both should be corrected together with the rest.

Tests should fix the compass by sampling bearings and comparing against the formula floor((bearing + 11.25) / 22.5) mod 16. The samples should include exact centres (0, 22.5, 67.5, 337.5), off-centre values (30.1, 100, 250) and values just inside North (350). The Degree tests should cover "35.6762N" and "0.1278W" parsing to their signed decimals, the zero-degree southern case, and a round trip of 40°25'00"N through ToSexagesimal. The existing Sydney and BNA–LAX checks should keep passing.